The workspace preview opened from the list builds its own copy of the routing query that Show Workflow's send form reads, with a few extra columns: the step status, Forwarded/Routed, the sender and the document numbers. The two copies have already drifted in column order and content, and any fix to one can silently miss the other. I want the preview's routing rows to come from the same workspace query the send form uses, with those list columns added. The send form's own results should stay the same, and the preview should still get every column it reads today.

Today GetWorkSpaceObj builds one fixed query. It joins WF_RUN (WR) to WF_RUN_ROUTING_HISTORY (RH), left-joins WF_RUN_STAGE_STATUS and WF_TEAM_STAGE_DET, and keeps the caller's open steps: run status 0, step status 0, SENT_TO the login name. Results are ordered by ROUTING_ID and ROUTING_SUB_ID. The preview caller repeats that whole statement by hand and runs it through oTools.QueryParams. Its copy adds RH.STATUS, an OPERATION_TYPE CASE on ROUTE_SUB_TYPE, SENT_BY as USER_NAME, the DOC_INFO columns with a few literal placeholders, and a LEFT OUTER JOIN to DOC_INFO for 'DOC' objects. The duplication is the real problem. The copy already lists its columns in a different order, so the two statements have to be compared by hand to see whether they still agree.

I could put the document columns and the DOC_INFO join into the base query. That would make the send form pay for a join it never reads and return columns it doesn't expect. A second full query method would just move the duplicate. Instead I'm adding an overload that takes a column fragment and a join fragment. The columns go straight after IS_EXTERNAL and the joins after the stage-detail join, so the caller can refer to WR and RH. The old four-argument signature forwards with two empty strings, so the send form and any other existing callers don't need to change.

The fragments are spliced in as text, so the spacing matters. I'm dropping the trailing space after IS_EXTERNAL. The column fragment must then begin with its own comma, and I'm saying so in the doc comment. The following " FROM" already starts with a space, so an empty fragment still gives valid SQL. The stage-detail join keeps its trailing space, and " WHERE" has a leading one, so an empty or non-empty join fragment both work. The parameters stay $1 object id, $2 type and $3 login name. The preview's extra filter on RH.STATUS = 0 is already in the shared WHERE clause. In the preview I'll build a cWorkFlow, call the new overload and keep the existing exception on a non-1 return. I should also check that the preview reads its columns by name, not by position. It probably does, but the column order will change.

A test should check that the four-argument call returns the same columns and rows as before. It should also check that the preview's call returns the base columns plus STATUS, OPERATION_TYPE, USER_NAME, DOC_NO, SHEET_NO, ORDER_ID, DOC_GENO_KEY and the placeholders. Two more checks: DOC objects get their document numbers while other object types get nulls, and rows stay ordered by routing id and sub id.